The Application business object carries a settable bill type key that limits the overpayment total to payments of one bill type. Because it is mutable state on the object, the result of fee lookups and totals depends on whatever a caller happened to set earlier, and the same Application can behave differently depending on call order. The bill type restriction should be supplied explicitly wherever it matters, rather than remembered on the Application. The existing fee-selection paths in this file should keep their current, unrestricted behaviour. Unused imports and the stale class attribute should be cleaned up as well.

Today `Application` holds a private `iBillTypeKey` exposed through a public `BillTypeKey` property. Its comment says it restricts the overpayment total to payments of that bill type. Anything that reads it picks up whatever value an earlier caller set. Meanwhile, the fee-selection loops in this file call `GetFeeTypeRelated(out fee, out sMsg, CDRProductFamily, f.FeeType)` and add the results with `+=`, so one failed lookup marks the call as failed. In those loops a fee is included when the type comes back as `PROCESS` or `CASE`, or only `CASE` in the second loop. None of these paths has any reason to be narrowed by bill type.

I want to pass the bill type to `GetFeeTypeRelated` (and probably the overpayment logic behind it) as an argument instead of keeping it on the object. So the property and its backing field go away. I am not keeping the property alongside a parameter, because two sources for the same value would invite exactly the ordering bugs I am trying to remove. At each of the three call sites here I pass 0. I expect that to mean "no bill type restriction", which should match what these loops got from an unset property. I need to confirm that `GetFeeTypeRelated` really treats 0 that way, rather than as a real key.

Removing a public property is a breaking change. Every other place that sets or reads `BillTypeKey` needs finding and rewriting to pass the value at the call instead. The `GetFeeTypeRelated` signature itself also has to change, along with any other callers of it elsewhere. I am also dropping `[Serializable()]` from this part of the partial class. Before that I need to check whether another partial declaration or the base class already provides what is needed, and whether anything still serializes `Application`.

The imports for Etrak, Audit.Events, Security and Core.DataServices, and the `Organization`, `AcctTran` and `DepTran` aliases, look unused now. The build will confirm that. A test should check that each fee-selection loop includes the same fee keys as before for `PROCESS` and `CASE` fees. It should also check that a lookup passing a nonzero bill type limits the overpayment total to that bill type, while 0 leaves it unrestricted.